The mailbox settings page gives misleading results when something goes wrong. If saving fails or is cancelled, the form reloads the stored values and throws away the user's edits and the typed password, so they have to enter everything again. "Replace password" and "Remove password" always show their success message ("Passwort gespeichert." / "Passwort entfernt."), even after an error dialog. The page should keep the edits and the typed password after a failed save so the user can correct them. It should show the success message only when the password was actually replaced or removed.

Right now the save handler starts `change` at `MailboxConfigurationChange.None` and awaits `RunAsync`. The replace handler's comment says `RunAsync` shows a failure and then swallows it. So the code after it cannot tell a failed save from a successful one. It clears `_passwordTextBox`, reloads, and overwrites the user's edits with the stored values. The existing comment even expects this ("the reload still runs and restores the stored values"). It also names the start value "Unchanged" instead of `None`, which shows how unclear the sentinel is. The password replace and remove handlers have the same blind spot. They show a success status unconditionally after `RunAsync`.

The cause is the same in all three places: nothing records that the operation inside the lambda finished. I don't want to change `RunAsync` to return a result, because other callers probably depend on its current shape. Instead, each handler captures its outcome inside the lambda. For the save, I can't reuse `None` as the "did not happen" marker. `None` is most likely a valid result of a save that changed nothing, and that case should still reload and show its status. So I make `change` nullable, start it at null, and return early if it is still null. That leaves the form, the typed password and the dirty state as the user left them. The comment in `LoadAsync` about clearing the box "also after a failed save" then stops being true, and I shorten it.

For replacement, `ReplacePasswordAsync` returns only a task. I wrap it in an async lambda that sets `replaced = true` after the await. The box is still cleared and `LoadAsync` still runs either way, so the view reflects the stored state. Only the success message becomes conditional. For removal, I assign the result of `RemovePasswordAsync` to `removed` and gate the message on it. I assume its boolean means a password was actually removed; I should confirm that in the settings service. If it is true, then a call that finds nothing to remove also shows no success message, which seems right.

Cancellation follows the same path as failure, because the captured value simply never gets set. The `wasConfigured` capture still happens before the save, and on the success path it works as before. I should check that the early return leaves the view's busy and enabled state consistent. `RunAsync` probably restores that itself, but I need to verify it.

Tests should cover three things. After a failing or cancelled save, the field values and the password text stay in place and no reload happens. A failing `ReplacePasswordAsync` leaves no "Passwort gespeichert." status. A removal shows "Passwort entfernt." only when the service reports that it removed a password. A save that returns `None` should still take the normal reload path.